Converting a library into DSN cells currently depends on the PartType string that each reader assigns. Other readers now use names such as "SchLineGraph", "WIRE" or "PART_PIN" for shapes of the same class. Those items match no case and come out as empty cells. Every pin, wire, text, box, ellipse and SVG item should produce the right cell whatever name its reader gave it. An SVG whose path data cannot be parsed should not crash the conversion.

Today the loop over `data.Datas` copies `item.PartType` into `dsnPartLibCell.Name` and switches on its lower-case form. The cases expect names like "sch_pin" or "sch_wire". Readers that name shapes by their class, or in Altium-style capitals, fall through to the no-match path. Those items are still added but have empty property and data sets. The name is the wrong key here. The object's class already says what the item is, so I'll derive the name from the type: `SchLibPinGraph` becomes "sch_pin", `SchLineGraph` "sch_wire", `SchTextGraph` "sch_text", `SchBoxGraph` "sch_box", `SchEllipseGraph` "sch_ellipse" and `SchSvgGraph` "sch_svg". Anything else keeps its PartType, so types with no class mapping behave as before. I could add every reader's spelling as extra case labels instead, but each new reader would break that list again.

In the SVG branch, `SKPath.ParseSvgPathData` can return null on bad data, and the bezier and point-list reads would then fail. Falling back to an empty `SKPath` keeps the cell. The sibling converter needs the same class-based naming and null guard. The type factory and the graph-path drawing also need the class names added. A test should feed items under class names and capitalised names and check that each gets the right cell with its properties filled. It should also feed an unparseable SVG and check that conversion completes.